The dimensioning service still imports the hydraulic API, extension and message namespaces under the old Talrovel prefix. Those libraries now live under the Dendrit prefix, so this file no longer matches the referenced assemblies. It has to build against the renamed packages.

This file in CalHydraConnect.DimensioningService.DimensioningServices pulls in Talrovel.Api.Hydraulic.Cad, Talrovel.Api.Hydraulic.Common.Components.Allgemein, Talrovel.Api.Hydraulic.Extensions and Talrovel.Utils.Common.Messages. The same libraries are now referenced under Dendrit.*. Sibling files and the new replacement, labeling and test code all import from the Dendrit namespaces, so these old usings probably no longer resolve. The fix is a straight prefix swap with the same sub-namespaces, which keeps the types the file uses (CadHandle, Component, the extension methods, the message types) resolving unchanged. I leave the Revit and CalHydraConnect usings as they are.

One sibling file also drops its Olv import. I'll check whether anything here needs a namespace that no longer exists rather than simply swapping it. I'm not adding an alias or a shim, because every consumer is moving to Dendrit together. A compiling build is the main check, and the existing dimensioning tests should pass unchanged.